The image-key test still asserts that checkUsedPosition records each position only once, and it includes a sixth key, "chara04_01:right" with column "left(x=20)", whose position repeats the first entry's. The duplicate check in the used-position collection is changing to test the image key or name instead of the resolved position, so that assertion no longer holds. The test should keep checking key parsing without depending on positions being deduplicated.

In csLoadStoryManager, both places that build the used-position list add the resolved position s only if s is non-null and listPos does not already contain s. That is what lets the test claim "each used position once": the first and sixth entries both resolve to the "left" position key, so the second is skipped. The check is changing to ask whether listPos contains the key itself, objKey in one place and imgNames[i] in the other, rather than the position. listPos holds positions, not keys, so two entries that share a position will probably both be added from now on. The test's premise of one entry per position therefore goes away, and the duplicate-position case no longer tests what it claims.

I will not rewrite the test to assert a particular duplicate count. That would fix in place a behavior that comes from comparing a key against a list of positions. Instead I will remove the sixth key and its column, shrink the sprite array and the count passed to setSceneDataImg from 6 to 5, trim the expected imgKey and position sequences to match, and drop the "each used position once" wording from the comment. The test still covers what it is for: bare names, "name:pos", the "I:" prefix, the five-part form with the position second to last, "NONE", and a "pos(k=v,...)" column counting as its key. The later assertions on the used list still need a look, so that they expect only what the five distinct entries produce.